Page content is loaded by numeric ids such as 710, 711, 712, 713, 714, 715, 726, 727 and 728, and these bare numbers are repeated across several pages. Nothing but comments says which piece of content each one means. An id typed wrong on one call, for example so the cached copy is written under one id and read back under another, is easy to miss. I want every content id to be referred to by a meaningful name, with the same behaviour as now.

Today the landing page calls GetContentData with raw integers. "Home" uses 710 and "ShareAppTemplateEmail" uses 713. Under Device.iOS it fetches 714 and 715, and under Device.Android it fetches 726 and 727, with only comments like "//714" to say what they are. Other pages do the same thing: 712 and 711 for the two about pages and 728 for help. Each id appears three times, once for the web fetch and twice for the local database read. One of the existing comments already warns that the fetch id and the read id must match. The root problem is duplicated magic numbers with nothing to tie them together.

I'll use a single enumeration with one named member per content id, and cast each member to int at the call site. Per-file constants would give each page its own copy of the number again. An enum keeps the mapping in one place and leaves the service and LocalDB signatures alone, because they still take int. The members need explicit values equal to the current numbers, since the server and the cached rows are keyed by them. That value mapping is what a test should pin down, for example that Home is 710 and HelpPage is 728.

While I'm in the file I'll tidy two small things. There is a bare Connection.IsInternetEnabled() call whose result is discarded, while the if statement right below it calls it again. I'll drop the discarded call. The catch block in GetUserTypeRowCount becomes a direct return 0, which still returns zero so a failed query still sends the user back through onboarding.